The map centre fields are mixed up: CenterLatitude holds the east–west midpoint and CenterLongitude the north–south one, so any code that reads them by name gets the wrong coordinate. The names should match their values, and map data written before should still load correctly.

After the four bounds, this parameter writer puts CenterLatitude and then CenterLongitude into gMapArrayParams, each scaled by 10000000. Elsewhere the centres are assigned backwards: latitude comes from the east and west bounds and longitude from the north and south ones. The cosine projection then uses CenterLongitude to get the cosine of the real latitude, which makes it work. So the first centre slot really holds the longitude midpoint and the second the latitude midpoint. Once I fix the assignments and the cosine uses, the values in the two fields trade places. If I leave this writer as it is, the slot order would flip.

I want the stored layout to stay the same, so I swap the two writes here. Longitude goes first, then latitude. The matching read sequences in the loaders need the same swap. I could instead keep the write order and change the format, but that would probably break existing data and the readers. The slot that holds the sum of the first table entries is not affected. A test should write and read the parameters back and check that each centre field comes back unchanged. It should also check that the slot right after SouthBound holds the east–west midpoint times 10000000.